The end-of-season flow in the lobby should show the league kiosk twice: first the season that just ended, where the player's rewards are revealed, and then the league the player now enters. If the player was not promoted, it should also show the league they could have reached. The leagues helper cannot support this yet. Granting rewards returns nothing to the caller, and it must not grant a second time when the flow comes back to it. There is also no way to show a tier without fetching its board, and the divider calls still use the old parameter names.

Today `GrantRewards` takes the rollover data and returns nothing. It builds a fresh `GrantedRewards` on `rolloverData`, grants the items, and inside a transaction writes an empty `LeagueSeasonRolloverData` with `Write(true)`. The new lobby code wants to call it and use the result, so that it can hand the rewards to the box-open view. It also skips that view when nothing was granted. The season results flow reaches this call twice. As written, the second call would replace `GrantedRewards` with a new object and grant again.

So `GrantRewards` will return the `GrantedRewards`. If `rolloverData.GrantedRewards` is already set, it will return that object straight away and do no further work. I prefer this guard to having the lobby remember whether it already granted. Keeping it inside the helper makes granting idempotent for a given rollover object, whoever calls it. The property is marked `[JsonIgnore]`, so the guard protects repeat calls on the same in-memory object. Whether anything survives a restart depends on what the granting code stores elsewhere, and that still needs a look. In the season-end write I will stop passing `replace: true` explicitly and call plain `Write()`. Before relying on that, I should confirm that `Write`'s default does what that moment needs.

The second kiosk shows the league the player enters, and possibly a tier they did not reach. Neither has a fetched board, so I will add a helper that takes a tier index on the active league and builds `LeagueDisplayData`. It will have an empty entry list, the tier at that index, its neighbours at index plus and minus one, a default `RankChangeData`, the season end from `CurSeasonEndTime`, and zero for the two float values. At the top or bottom tier, `GetTierByIndex` probably returns null for the missing neighbour. Since the divider code already passes `NextTier` and `PrevTier` through as nullable tiers, that should be tolerated, but I want to check the kiosk does not dereference them.

The rollover data also needs to say which tier a non-promoted player could have reached. I will add a JSON-ignored property on `LeagueSeasonRolloverData`. When `TierIndexDelta` is zero or negative and the active league has a tier at `PrevTier.Index + 1`, it is that index. Otherwise it falls back to `PrevTier.Index`. A player already at the top therefore gets their own tier back. The lobby shows the hypothetical section only when this value is higher than the previous tier, so the top tier gets no hypothetical section.

`LeaderboardEntry.Data.FromDividerParams` now takes `numPromote`, `numDemote`, `promoteToTier` and `demoteToTier`. I will rename the named arguments at both divider call sites and pass the same values. The lobby also has to register the kiosk listener and pass `resultsFlow.Consume` as the first kiosk's close action, but that belongs on its own side.

Tests should cover the following:
- Calling `GrantRewards` twice on one rollover object returns the same instance and grants only once.
- The would-have-advanced value is `PrevTier.Index` for a promoted player, `PrevTier.Index + 1` for a player who stayed or dropped while a higher tier exists, and `PrevTier.Index` at the top tier.
- The new display data has no entries and the expected neighbour tiers, including null neighbours at the league's ends.